The combat mode enum only knows PVP and PVE. There is no value for a battle over the local network between nearby devices. The screens also refer to the two modes by many other names, so that code cannot reach the enum. Local battles need a mode of their own, and every screen's name for a mode should resolve to the right existing value.

Today the enum in the Combat namespace has only PVP = 1 and PVE = 2. A local-network battle between nearby devices is a separate kind of fight, so it gets its own value, LocalPvp = 3, placed after the existing numbers. The names the screens use, such as CM_PVP, CombatModel_PVP, Match, Room, Host, CM_PVE, CombatModel_PVE and CombatTollgate, are just other spellings of the same two modes. I make them aliases that equal PVP or PVE rather than new numbers. That way switches and comparisons on the underlying value keep working, and nothing serialized by integer changes meaning. Adding a separate mapping layer would work too, but it is more code for the same result.

One catch is that aliases share values, so Enum.ToString or GetName on PVP may return one of the alias names. Any code that prints or parses mode names probably needs a look. Switch statements can't list an alias beside its original in separate cases. A test should pin LocalPvp to 3, check that each alias equals PVP or PVE as intended, and confirm PVP and PVE keep 1 and 2.